The API service writes every diagnostic line with no severity, so a routine "Start" or "Finish" entry looks exactly like a retry failure or a request that has finally failed. We cannot filter the log or raise alerts by severity, and real problems get lost in the noise. Each message the service writes should carry a level that fits what happened: normal progress as informational, recoverable trouble during retries as a warning, and final failures as errors. Other logging call sites in the project should be brought in line the same way.

Right now `ApiService` calls `MelvimexCore.Get<ILogger>().LogMessage(...)` with only a message string everywhere: the middleware short-circuit, the Start and Finish lines around the call, each outcome inside the retry loop, the outer catch, and both branches of `CheckApiAccessAsync`. Nothing tells the logger how serious an entry is. So a healthy call and a call that used up its retries look alike apart from the text. Each line carries a `processId` built from `_instanceId` and a fresh Guid, which already lets us group the lines of one call. What is missing is the severity.

The logger accepts a `Common.Types.ELogLevel` argument, and other call sites across the project are being moved to pass one. I will pass it explicitly at every call here rather than rely on a default. It probably becomes required, and even if it does not, an implicit default would hide exactly the choice I want visible at each site. I am not adding a separate helper per level. The single call with a level argument matches how the rest of the codebase is being changed, so everything stays uniform.

Choosing the levels means reading each path carefully. Info goes to the flow markers: MiddlewareApplied, Start, Finish, the acceptable-response line, and the CheckApiAccess result. A retryable status code is Warning, because the loop may still recover and, if all attempts fail that way, the last response is returned rather than thrown. The generic InvalidOperationException branch, the TaskCanceledException catch and the catch-all inside the loop are also Warning, because they are per-attempt. The outer catch logs "Request Failed" once for every path that leaves by throwing, so that one is Error. An exception inside `CheckApiAccessAsync` is Error too, since it means the probe itself broke, not that the API answered badly.

Two paths deserve extra thought. The OAuth "not (yet) authenticated" rethrow is an expected state before sign-in, so it stays Info, although the outer catch will still record the throw as Error. The null-response case logs Info and then throws an InvalidOperationException. When `isLogApi` is false, the filtered catch takes it, and since the message is not the OAuth text it lands in the Warning branch. The null is therefore already surfaced as a warning, and marking the first line Warning too would double-count it. For log posts (`isLogApi`), the filtered catches do not match, so failures reach the general catch as a Warning and the loop then ends. If Error-level entries are ever forwarded through the log API, that path probably needs a look so a failing log post does not set off more log posts.

Outside this file, every other `LogMessage` caller needs a level as well. That includes the message processor, the dialog controllers and the sign pane view, and they should mostly get Info since they record normal activity. The `ILogger` implementations will have to respect the level, which needs checking, but that is separate from picking levels here.

Tests should use a fake `ILogger` that records message and level together. For a successful call, expect Info for Start, the acceptable response and Finish. For a retryable status on every attempt, expect Warning per attempt, no Error, and a final Info Finish. For a non-retried exception, expect a single Error "Request Failed" entry before Finish. A timeout should log a Warning followed by an Info CheckApiAccess result, and a throwing probe should produce an Error.